The factories that turn scripts into runtime objects use throwaway loop variables such as `s` and `c`, and split declaration from assignment for no reason. This makes the building code harder to read and review. Descriptive names are wanted, with no change in behaviour.

In the stage event factory, `stageEvent` is declared on one line and assigned a few lines later. The loops walk `_script.Actions` with a variable named `s` and `_script.Conditions` with one named `c`. Nothing sits between the declaration and the assignment, so I can merge them into a single initialization. I am renaming the loop variables to `action` and `condition` so they match their `ActionScript` and `StageConditionScript` types. The order stays the same. The event is built first, then its actions are bound to `GameContext.Current.Root`, then the conditions are built from the event, so they can still refer back to it. The try block and the return are unchanged.

The entity factories have the same habit: they loop over `_script.Events.Keys` with `s`. I'll rename that to `eventName` there too. Other factories in the project probably use the same pattern and are worth a look. This is a rename only, so the existing tests should pass unchanged. The one thing worth a test is that a stage event's conditions receive that same event instance.